The test classes in AktarimTests and its sibling files each open their own SQL connection. They hard-code the server address, the sa login and the password, and they create the TORRIFEN database inline. This copies the same setup into several places. It also ignores the server settings kept in netwb.ayar, so the tests only run against one fixed server. All tests should take their connection details from netwb.ayar and prepare databases in the same way.

Right now DizaynYeriYaz points Sql.BaglantiKodu at master on a fixed address with sa/Deneme.1234, creates TORRIFEN if it is missing, and then switches the connection string to TORRIFEN. GridTests and KayitTests do nearly the same thing with their own constants. SqlTests is the only one that works like the host program: it reads netwb.ayar, writes A2–A5 into RegeditIslemleri, and clears BaglantiKodu so the Sql module builds the connection from the registry. I am moving that behaviour into one shared Ortak.SqlHazirla. It takes an optional list of extra databases, because KayitTests needs KAYITANA/KAYITSIRKET. I am also moving the Ayar dictionary into Ortak so that every class reads the same file.

In DizaynYeriYaz I only need to swap the three connection lines for the shared call. The PARAMETRELER table and column creation stays as it is. Edge cases: the main database name now comes from A3 and is not fixed as TORRIFEN. Names are quoted through SqlGuvenlikStr and bracketed in CREATE DATABASE. BaglantiKodu is reset to Nothing afterwards, which probably makes Sql rebuild the connection from the registry values. One check is worth keeping: the connection string still has to begin with the A2–A5 values from netwb.ayar.